In frmMain, the control behind ControlAccessor12 is wired to the wrong combo box. Its enabled state follows one combo, and when it is the sender its source is taken from another. Both should come from the same combo so the control behaves consistently.

Right now RefreshControlEnabledState enables ControlAccessor12's control when InstanceHolder4293's combo has a SelectedIndex greater than IntConstants.GetValue(39020). In the later handler, when the sender is ControlAccessor12's control, sourceCombo is set from Singleton308 while otherCombo comes from ControlAccessor06 and lockOption from ControlAccessor11. So the control's enabled state and the data it reads come from different combos. Probably neither of those is the combo that actually pairs with it. I am pointing both places at InstanceHolder0643. The names are unclear, so I still need to confirm in the designer that InstanceHolder0643 returns the intended combo and that it is not the same one as ControlAccessor06.

I am keeping the threshold comparison and the constants as they are. Whatever else still uses InstanceHolder4293 or Singleton308 still needs a look, since those accessors may now be unused or misused elsewhere. A test should check two things. First, selecting an index in the InstanceHolder0643 combo above the threshold enables the control, while changing the other combos does not. Second, triggering the handler from that control reads from the InstanceHolder0643 combo and uses outputNumber from IntConstants.GetValue(39520).